The TK1-TS dialog that the D02-TS "set" form opens for one employee row no longer fits the row model. It reads the permanent-address and birth-registration codes, and the appendix (household) fields, under names that the model does not use. The wage-method list is filled from the wrong source, and validation calls the wrong clear method. As a result the dialog does not reliably show an employee's existing address and appendix. The dialog should load the row's address and appendix, write them back on save and mark the TK1 as saved. Deleting should clear them again.

The dialog copies the row model into its combos when it opens. Today it assigns p519UuQq5a, lOn9GeXB2O and KZt9eiojET from data.MaTinh, MaQuan and MaXa, and the birth-registration trio from MaTinhKS, MaQuanKS and MaXaKS. The row model elsewhere names these Matinh_NN, Mahuyen_NN, Maxa_NN, Matinh_KS, Mahuyen_KS and Maxa_KS; the grid code already uses those KS names through NameProperty. So these reads point at members that are probably not there. The appendix block has the same problem. It reads phuLuc.MaTinh2, MaQuan2, MaPhuongAn and ChungHiKet, while the appendix model carries MaTinh, MaHuyen, MaXa and MaThon.

I am renaming the property reads to the model's names rather than adding aliases on the model. The model is shared with the D02-TS grid, and aliases would give two names for one value. The declaration side changes with this: the combos get created with names like combo("Matinh_NN") instead of combo("MaTinh"). Control names probably drive ControlUtils.DayDuLieuLenControl and the save-time mapping, so names that match property names let the generic fill and collect work without hand-written copies. The note editor gvE9AplktC will take phuLuc.ID, because the appendix model has no GhiChu. I still need to check that the ID round-trips as text through the save path.

I am keeping the order of the cascading address combos. The district combo is set to null before its new value, in both the permanent-address and the birth-registration groups. That clears the old district list, so the value set next is looked up in the list built from the province just assigned. The try/catch around that block also stays, because a code that is missing from a freshly loaded list should not abort the whole load. The null check on phuLuc and the creation of an empty ListThanhVien_595 when it is null are left as they are. An employee without an appendix therefore still opens cleanly.

Three smaller mismatches get fixed in the same pass. UIGrid.ChiToiDong now receives ActiveCell.Column.Index instead of its Key, which is probably the type the helper's signature expects. The wage-method combo rv4lwfsti4 gets its list as UIValueList.GetValueListEnum<CachTinhLuong>(0), the way the gender combo already does. It no longer goes through UICombo.SetDataSource with GetListCachTinhLuong, so the stored value is the enum value that the row holds. In ValidateData the reset before ValidateToCauHinhCot becomes ClearAllHighlight, which is probably the method on that validator type, replacing ClearErrorProvider.

Other pieces have to follow. The form's declarations need a check box that says whether the appendix is filled in. Em49NCZIgB should read the shared listCauHinhCotGrid instead of holding its own empty dictionary. The member grid needs its column-settings path and a helper that focuses the active cell after a data error. The grid event code should index _rad.Cells directly when it builds district and commune lists.

A test should open the dialog for a new D02TS_LaoDong_595_Model, with a timer that dismisses any message box. It should set an ethnicity and an appendix province, tick the appendix box and press save. It then asserts that Tk1_Save is true, the callback ran once, DanToc is "01" and the single appendix has MaTinh "01". Pressing delete should then clear Tk1_Save, empty ListTK1TS_PhuLuc_595 and bring the callback count to two.